Calling UpdateConnectionInfo on a DevicePrinterHostIO that has no device info fails instead of taking the source's connection values. An empty printer should end up with the source's connection string, for example "localhost". Printers that compare equal should also collapse to one entry in a HashSet.

Today UpdateConnectionInfo checks only that the source is a DevicePrinterHostIO. It then writes the source's AddressList into this.devinfo and picks the preferential address from this.devinfo. A freshly constructed DevicePrinterHostIO probably has no devinfo, so that first assignment dereferences null. A source without devinfo would fail the same way. My fix ignores any source whose devinfo is null. The address list is copied only when the target has devinfo of its own. The preferential address is taken from the source's devinfo, so ConfigureConnectionValues still runs for an empty target. I could create a devinfo for the target instead, but a printer without device info should keep none, so I only copy the connection values.

The test builds an empty DevicePrinterHostIO, updates it from a configured printer, and asserts that its ConnectionString is "localhost". I also want to check that two printers that are Equal and compare as the same produce one HashSet entry. That needs GetHashCode to agree with Equals, which I still need to check in DevicePrinter.